The server stops answering after a while. Once enough requests have come in, such as logins, user searches, friend lists, friend requests, view sections and character profiles, new requests hang or fail. Logins are hit hardest, because they are the most frequent. The database connections opened to serve these requests are never given back. Instead they stay open until the connection pool runs dry.

Every request path, including each early exit, should release its connection when it is done. That way the server keeps working no matter how many requests it has handled. For example, many more logins than the pool holds should all succeed.

Most handlers in this server follow the same pattern. They create a `myConnection`, probably open it, run a `MySqlDataAdapter` or `MySqlCommand` against it, and then work with the results. In the search, view-section, friend-list, friend-request-loading and character-profile handlers, `sda.Fill(dt)` pulls everything into a `DataTable`. After that the connection is never touched again, but it is also never closed. The login handler is worse. It reads through a `reader` and leaves through several `return` statements: unverified, banned, the temp-avatar path, and the normal success path. The bad-login `else` also ends the method without closing anything. Each call therefore strands one pooled connection. After enough calls, the next `Open` has nothing to take and blocks or throws.

For the handlers built on a `DataTable`, the fix is to close the connection right after the last `Fill`. Nothing after that point needs the database; the loops over `dt.Rows` and the `DataSender` calls only work on data already in memory. Closing early also keeps the connection from being held while avatars are read from disk and packets are sent. In the handler that fills both `dt` and `dt1`, the close has to come after both `Fill` calls. In the friend-request handler, the early `return` for an existing request needs its own close. I still need to check whether the insert branch below it closes the connection on its own.

The login handler needs a close before every `return` and one at the very end to cover the bad-login branch. Each close must come after the last use of `reader`, because closing the connection also ends the reader. `reader.GetString(1)` is used in the final success log line, so that close goes after it. On the temp-avatar path, `SendCountsAndData` runs before the close. That function probably opens its own connection, so two connections are briefly in use there. That is fine as long as it releases its own. Calling `Close` on a connection that is already closed does nothing, so a path that gets closed twice is harmless.

I considered wrapping each connection in a `using` block instead. That would be tidier, but it would mean re-indenting and restructuring every handler, including the login method with its nested returns. An explicit `myConnection.Close()` at each exit is a small, easy-to-read step that fits how the code is written today. I may still move to `using` later.

There are other paths to check. Anything else that opens `myConnection`, such as the insert paths, `SendCountsAndData` and `LoadFriendRequests`, must also close what it opens. Otherwise the pool will still drain, just more slowly. I will go through those while I am in this file.

The test should show that the pool no longer runs out. It should log the same verified user in many more times than the pool can hold. A loop of 150 fresh clients works, each sending `CLogin` and expecting `SLoggedIn` followed by `SSendDataCounts`. Before the fix, the loop should stall once the pool is empty. After it, every iteration should be answered. The existing test for refused logins (wrong password, unknown name, unverified, banned) still covers the other early-return branches.